When a dialog's close button is bound through BindPress, the button may draw no "X", because the label is set only when a BindSimple call came first. Both ways of binding should give a close button that shows its "X" label.

Today BindSimple turns on hasCloseButton and creates the "X" label. BindPress also sets hasCloseButton, pressHandler, closeOnEscape and initialized, but it never touches closeLabel. Its own doc comment admits that the label stays as a previous bind left it and may be null. So a dialog bound only through BindPress has a close button with no text to draw, or worse, a null it trips over. The fix is to build the label inside BindPress too, right after it sets hasCloseButton. That makes the two overloads behave the same. I could instead make the drawing code tolerate a null closeLabel, but then the button would still show no "X", and that symptom is the real complaint.

Creating a fresh LocalizedText on every bind just replaces any earlier label, and that matches what BindSimple probably already does. The doc comments on both overloads need updating so they no longer say only one overload creates the label. A test should bind with BindPress alone and assert that closeLabel is non-null and reads "X".